When the report prints, the column widths and translated headers are recomputed on every page. Each page translates every column name again and scans the whole table to find the longest value per column. For large tables this makes multi-page printing do needless work that grows with rows times pages. The layout (widths from character counts, headers staggered over two lines and allowed to be twice as long) should stay exactly as it is. Only the computation should happen once per print job, not once per page.

Right now onPrintPage builds everything inside the font using-block. For each column it translates the header through localize.Translate with a "#" prefix. It then walks every DataRow to find the longest string. It accumulates character-based edges into a float array and finally scales those edges onto the page bounds. None of the character work depends on the page. Only the final scaling to _bounds depends on the page. So on every page we repeat a full table scan and all the translations. That cost is proportional to rows × columns × pages, which for a long report is quadratic in practice.

The natural home for the page-independent part is onBeginPrint. It already resets myRow once per print job. I'll keep two fields on the class: the translated headers and the cumulative left edges in characters. The edges array has one extra slot, so the last entry holds the total width. Computing them in onBeginPrint also means a reprint, or a changed table between print jobs, gets fresh values. Computing them in the constructor would freeze the table contents and language at construction time, and caching lazily on first page would need a reset anyway. onBeginPrint is simply the right lifecycle hook.

onPrintPage then only scales. Each column's x becomes _bounds.Left plus its character edge times _bounds.Width divided by the total. The loop previously scaled _count + 1 entries, including the right edge. As far as I can tell only the left edges are used for drawing, so _count entries suffice. I still need to confirm that nothing further down the page uses _x[_count]. If it does, I must keep the extra entry. The header drawing switches to the cached myHeader with the same staggered offset (i % 2) * _height.

There are a few edge cases. myColumn is int and _bounds.Width is float, so the product is float and the division stays floating-point. That matters, otherwise integer truncation would shift columns. With zero columns the total is zero, and the division would yield NaN. But the loop doesn't run then, so nothing is drawn with it. The header width rule stays as before: half the header length, rounded down, compared against the longest value, plus two characters of spacing. The comment about MeasureString misbehaving under Mono moves along with the code, since the reason hasn't changed.

A test should print a table across several pages and check two things. First, the column x positions on each page should match the earlier per-page computation. Second, the translation should be requested once per column per print job, not once per page. It would also be worth checking that printing the same Report twice, with rows added in between, widens the columns on the second run.